The parameterless IL2CPP wrappers in LocalizedID, and in the same kind of wrappers in other classes such as Cantrip, CantripChecker, Barkskin and ES3XMLWriter, each declare a local void** that is set to null and then passed as the argument array to il2cpp_runtime_invoke. That local adds nothing and clutters every call site. The wrappers should pass null straight to the invoke call. The result should be shorter code that is the same everywhere, with no change in behaviour, so that real differences between wrappers stand out when reading them.

Right now LocalizedID.Start and the parameterless LocalizedID constructor each declare `void** args = null` and pass that local as the third argument to IL2CPP.il2cpp_runtime_invoke. Neither native method takes parameters, so the local is only ever null. It adds a line of noise to a one-liner. Cantrip, CantripChecker, Barkskin and ES3XMLWriter follow the same pattern, whether the local is named args, ptr, args_ or l_args.

My plan is to pass the literal null directly in the argument slot. I looked at whether a shared helper should wrap no-argument invocations. I decided against it because it adds a new abstraction across many classes just to remove one variable. The direct call is also what readers of these wrappers already expect to see. Everything else in both LocalizedID members stays as it is: the leading Il2CppObjectBaseToPtrNotNull(this) guard in Start, the object allocation in the constructor chain, the `out var ex` exception slot, and the call to Il2CppException.RaiseExceptionIfNecessary. The attributes and the static NativeMethodInfoPtr fields are not touched.

The one edge case is overload or type inference. The parameter is probably typed void**, so a bare null should still bind without a cast. I still need to confirm that this compiles inside the existing unsafe contexts in each class. The other classes need the same edit everywhere a null local is passed, including nested types such as Barkskin._Cast_d__0.Dispose. Value-returning methods like CantripChecker.IsMatchingCantrip get it too. A test should check that Start and the constructor still invoke the native method, that a native exception still comes back as a managed exception, and that a null wrapper in Start still throws before any native call is made.